When a TapBillboard is destroyed, it stays subscribed to the factory's static creation event and to the tap events of existing tap items. Those items outlive it, so they keep calling back into a dead object. Destroying a billboard should end all of its tap handling.

Start subscribes OnCreate to SfItemFactory.onCreate, which is a static event. OnCreate then hooks tap items, probably based on type 21 and the method index, to either OnManualTap or OnAutoTap through their onTap event. Start probably does this for items that already exist, too. Nothing ever unsubscribes. After the billboard is destroyed, the static event and the surviving SfITap items still hold delegates to it. That leaks the object, and later taps or item creations invoke handlers on a destroyed MonoBehaviour.

I'll add OnDestroy to undo all of it. It removes OnCreate from onCreate, then walks SfItemFactory.GetEnumerator and, for each item that is an SfITap, removes both OnManualTap and OnAutoTap. Removing both avoids redoing the index-1 check, and removing a delegate that was never added does nothing. I should check that GetEnumerator stays valid during teardown. A test should destroy the billboard and confirm that firing onTap or onCreate no longer reaches it.